Take-profit validation failures currently lack the error ids the rest of the trade validators attach. Every failure should carry its id as the error code, and its text should be the rule's own message, else its display name, else the id's localized text. Take-profit should match stop-loss and order validation, so callers can recognise errors consistently.

TakeProfitValidator derives straight from FluentValidation's AbstractValidator over ITakeProfitProperties, even though it declares ids such as PriceErrorTooLowId and PriceErrorTooHighId. StopLossValidator and OrderValidator are moving onto a shared ValidatorBase. That base provides a RuleFor overload taking an error id. It fills the id in as the error code of each check that has none of its own before the first validation, and it builds the failure text from the rule's own message, then the display name, then the localized id. Leaving take-profit on the plain base would give its failures no codes and different text from the other two validators.

So I change only the base class and add the using for the Base namespace. The base still derives from AbstractValidator, so existing rules keep compiling. I still need to check that the subclasses use the id-taking RuleFor where they mean to. A test should check that a too-low or too-high take-profit failure carries the matching id as its ErrorCode, and that its text follows that same order.